Across the signature data-access code, local variable names such as docs, entriesSome, temp, s and query don't say what they hold. Rename them so each one names its contents. The goal is code that is easier to read, with no change in behaviour.

In this method the paged query for user signatures is cast to ObjectQuery<SignatureUserSignature>. It gets MergeOption.OverwriteChanges, then Include("SignatureDataStorage"), and it is materialised into PagedResult.Entities. The variable is named docs, but it holds signatures, not documents. That misleads anyone reading the paging logic, so I'll rename it to signatures. Sibling files get the same cleanup. Envelopes become query, form participants become participants, roles become roles, status ids become statusIds, and field locations become locations. A purely mechanical rename touches nothing else.

I'm renaming variables and deliberately not restructuring. Include and MergeOption still come after Skip/Take, and the cast still depends on the query staying an ObjectQuery, as the comment notes. Count stays as computed. Existing tests of paging, and of eager loading of SignatureDataStorage, should pass unchanged. Beyond a successful build and those tests, no new test is needed. The catch blocks and their behaviour stay as they are.